Wizard steps and data overviews read filter and argument values from a FieldValuePair, but they have no short typed way to do it. Code like FilterFields(x).IsTrue or args.GuidValue(...) does not compile today. Callers need plain reads that return a sensible default when the value is null.

Today FieldValuePair offers only the generic ValueTyped(Of T), which returns the given default for a null value and otherwise casts myValue with CType. Callers in the data overviews already expect something like Me.FilterFields(field).IsTrue, and the reminder command reads a Guid key from its arguments. Spelling out ValueTyped(Of Guid)(Guid.Empty) at every call site is noisy and easy to get wrong. So I am adding small read-only properties that wrap ValueTyped with fixed defaults: IntegerValue defaults to 0, StringValue to Nothing and GuidValue to Guid.Empty. I am not adding new overloads of ValueTyped.

IsTrue needs separate handling. Casting would throw on non-Boolean values, so I use True.Equals(myValue). That way DBNull, Nothing and any non-Boolean value all give False. IsDBNull uses Convert.IsDBNull. Tests should cover DBNull for each accessor, check that IsTrue is False for Nothing and for a boxed False, and check a plain round trip of a Guid and an Integer.